In the built starting scene, traffic never gets to the company's parking. The road piece marked as the company's junctions runs along z 40.5 between x 30 and 32, and no lane passes the parking entrance at (31.472, 41.513), where a car asks for a spot. Every junction also sits with no turn, so lanes do not fall on the right-hand side of the way into each piece. The scene has no traffic lights either. Cars should be able to reach and use the company parking, keep to their lanes, and stop at a working set of lights.

Right now YollarKur lays a grid of road pieces. It uses x values 26, 28, 30, 32 and 34 against z values 38.5, 40.5, 42.5 and 44.5. Each YolParcasi gets a layer-9 box and two "asfaltkav" junctions set 0.1 in from either end. Both junctions keep their default rotation. gen.merkezKavsaklar takes the two junctions of the piece at (31, 0, 40.5). That piece runs east–west along z 40.5, about a metre south of the parking entrance at (31.472, 41.513). Nothing drives past the entrance, so the point where otomobilScr would ask genScr for a spot is never reached. That is the root of the missing parking traffic.

I think the grid itself has to move rather than only the merkezKavsaklar lookup. With the old x values there is no north–south road near x 31.47. So I am adding a column at 31.4 and respacing the eastern columns to 33 and 34.5. The new x values are 26, 28, 30, 31.4, 33 and 34.5. The piece between z 40.5 and 42.5 on x 31.4 has its centre at (31.4, 0, 41.5), and its lanes pass the entrance. That becomes the company's piece. The lookup compares positions with Vector3's ==, which allows only a tiny tolerance. That works because the centre is computed the same way, (a + b) / 2, from the same literals. Still, 31.4f is not exact in binary, so I should check that the match really fires.

The junctions need a facing. The lanes are meant to lie to the right of the way in, and with identity rotation that right-hand side does not exist. Each junction gets Quaternion.LookRotation toward the inside of its piece: d for the near end and -d for the far end. d is never zero here, because every piece joins two different grid points, so LookRotation is always given a real direction.

I also want a traffic light at an ordinary junction, and (33, 0, 40.5) is now a grid point. I am putting a "trafikisik" under Merkez_Objeler, found through yollar.parent. That assumes the sibling exists by then, which I need to check against the build order. The light carries a trafikisikScr with two groups of two lamps. One group faces along z and the other along x, each lamp 0.35 out, so the two groups can take turns. Each lamp gets a four-material MeshRenderer, red, yellow and green children with only red on, and a layer-13 collider that stops cars.

The car's layer-11 box grows in length from 0.12 to 0.2. Probably this is so a car's box is more likely to reach the stop colliders, or other cars, before it overlaps them. I should confirm how otomobilScr uses that box before relying on this reasoning.

The grass test breaks with the new layout. It placed the vehicle at (31, 0.01, 41.5) as "off the road". That point is now about 0.4 from the x 31.4 road, and turning from there could reach the asphalt. I am moving it to (29, 0.01, 36.5), south of the lowest row at z 38.5, and steering west so it stays on grass. The test should still expect patladi to reach 101. A further test worth adding checks that gen.merkezKavsaklar is set to the two junctions of the x 31.4 piece, and that each asfaltkav faces into its piece.